The level tests repeat the same boilerplate. To wait for a particular game frame they poll `LevelController.Instance.IsArriveFrame(n)` with a hand-picked timeout. To search the engine log they copy it into an array first. Each test picks its own timeout, and some also guard against a null controller. This makes the suites noisy and inconsistent, and it is easy to choose a timeout that is too short. Maintainers want one short, uniform way to reach a frame and to search the log, used across all level tests.

The Level 8 tests currently wait for a frame by calling `Play.Until(() => LevelController.Instance.IsArriveFrame(30 + 15), 5)`. They look for log lines with `Engine.log.ToArray().Has(...)`. The same patterns appear in the Level 1, 2, 3 and 7 tests. Their timeouts differ: Level 8 uses 5, while the others use 5, 10, 20 or 30. Only some of them add a `LevelController.Instance != null` guard. The timeout is arbitrary per call and has nothing to do with what the test asserts. If it is too short, the wait ends before the frame arrives and the next assertion fails for the wrong reason.

I am moving the frame wait into a single `Play.ToFrame(frame)` helper that all suites call. The null guard and the timeout then live in one place. I am also letting `Engine.log` answer `Has` directly, so callers no longer need the array copy. I prefer this to tuning each `Until` timeout, because tuning would keep the duplication. Where a test really needs the array, such as for `Count`, `Where`, or `Clock` mapping in other suites, it still calls `Engine.log.ToArray()`.

In this file the change is mechanical. The mosquito check waits with `Play.ToFrame(30 + 15)`. The cloud test, the over-screen navigation test and the tutorial test each swap to `Engine.log.Has(...)`. The Until on `"OverBottom: Show"` keeps its 60 timeout, because it waits on a log line rather than a frame. I still need to check that `ToFrame` returns with the same frame state as before, so that the assertion "it leaves 4 frames after the press" still holds at frame 45. The existing tests already pin this down once they run against the helpers.